In the internal camera script, the field that holds whichever vehicle is currently being driven, the main car or the truck, is named `temp`. That name hides what the field means. It should be renamed to describe its role so the camera code is easier to read, with behaviour unchanged.

Right now the script stores a reference in a private field called `temp`. It is set to the object tagged "Maincar" when such an object exists and its Rigidbody is not kinematic. Otherwise it is set to the object tagged "Trucks". So the field really holds the vehicle the player is controlling at the moment. Calling it `temp` suggests a throwaway value and makes any later use of it harder to follow. I'm renaming it to `activeVehicle`. This goes along with similar readability renames elsewhere in the project, such as `Sp` becoming `levelNameImage` in the level manager.

This is purely a rename. The selection logic, the tag lookups and the kinematic check all stay exactly as they are. The field is private, so no other script or Inspector binding can refer to it. I still need to update every remaining use of `temp` within this file, or it won't compile. A compile check, plus a quick play of both the car and the truck paths to confirm the camera still follows the right vehicle, is enough verification.